Integer-typed attribute fields on the feature attribute form behave like plain text boxes. A surveyor can type words such as "two" into a lane count. Separately, an optional numeric field left blank fails the number check, so the feature cannot be saved without making up a value.

Integer fields should hold only numbers, and an optional numeric field left empty should let the record save with that attribute blank. This matters because dictionaries commonly mark counts as optional, and bad or blocking input slows work in the field.

When the attribute form builds a non-list field, it sets ctpType to "textbox" whatever the attribute type is, so a TableName_LONG_TYPE field has no input restriction. Further down, the save path checks numeric fields with the regex ^[-]?([0-9]+[.]?[0-9]+|[0-9]+)$. The comment there says empty text is rejected, so an optional empty field of that type still fails, shows GetFeature_RTimeF and clears addMyControls.

I'll make LONG_TYPE fields use the "num" control type instead of "textbox". That way digits are enforced at entry, presumably by the existing "num" handling, and nothing new is needed. In the check I'll let an empty ctpText through and keep the regex as it is. I won't loosen the regex itself, because "1." and ".5" should still fail. Skipping only the empty case keeps every other rejection the same. I'm not touching whether a required field may be empty here, and it probably deserves a look separately. I'll fix the comment so it says an optional empty field passes.

For the test, the dictionary gains a Lanes field of LONG_TYPE on the line class Road. The existing cross-recording scenario then types "Cross" as the name and "two" as the lanes. The test should pin down three things. The record is still saved, so the Road layer's EntitesCounts is 1. The second property from GetPropertyFormID(0, false) is the empty string, so the words were not kept. The existing TempCoor assertions still hold. The class summary gets updated to describe Road's fields.